Bytecode chunks produced by the stock Lua 5.0 compiler fail to load whenever they keep their debug information. The loader reads each function's debug sections in the wrong order and treats the upvalue-name section as a block of integers. Stripped chunks happen to work only because every count is zero. Non-stripped 5.0 output, which is the normal case, should translate and run correctly: line info, local variable records and upvalue names should be consumed in 5.0's own layout. I also want a regression check for large table constructors that hold hundreds of number and string items.

Right after reading IsVararg and MaxStackSize, the function loader reads a count and loops over that many local variable records. Each record is a string followed by two ints. It then reads a second count and skips 4 * n bytes as if those were line numbers, and only after that moves on to the constants. Lua 5.0's layout for a function's debug part is different. It has line info first, as a count followed by that many ints, then the local variable records, then the upvalue names as a count followed by that many strings. Only after those come constants, nested prototypes and code.

So the present code is off in two ways. It reads the line info count as if it were the locvars count. It also handles upvalue names as fixed four-byte entries when they are size_t-prefixed strings. As long as all three counts are zero, the misreading cancels out, which explains why only stripped chunks get through. Once a chunk has real line info, the reader drifts out of step with the stream. The constant table and everything after it are then parsed from the wrong bytes.

The fix is to follow 5.0's order exactly. First read the line info count and skip 4 * n bytes. Then read the locvars count and loop over string, int, int as the code already does. Then read the upvalue count and call ReadString once per name, using the sizeT taken from the header. None of this data is needed for code generation, so consuming it correctly is enough and nothing has to be stored on the function object. I don't want to make the reader guess which layout it is looking at from the counts, because that is fragile. The header has already committed us to 5.0, so matching that format directly is the right choice.

Edge cases come from the nesting. Nested prototypes go through the same routine, so the upvalue-name fix has to work inside a child function. A child's source string can be null, written as a zero length, and ReadString presumably copes with that already, though it's worth a look. A zero-length line info section must still read as a count with no entries.

For the test, I'll build a 5.0 chunk byte by byte for "local a = 1; local function f() return a end; return f() + 41". The header is 0x50, little-endian, 4-byte int, 8-byte size_t, 4-byte instruction, field widths 6/8/9/9, 8-byte numbers, followed by the test number. The main function carries eight line info entries, locvars "a" and "f", and constants 1.0 and 41.0. The nested function has one upvalue named "a" and three line info entries. Instructions are encoded with OpSizes.POS_A/B/C. The ADD uses C = 251 to address constant 1 as an RK operand. Translating the chunk through Parser.ByteCodeToIL into a temp directory, loading the type named after the output file, and calling it should return 42.0. Because each debug section is non-empty in at least one function, the test proves the order is right, and the nonzero upvalue-name count in the child exercises the string reading.

I also want to extend the table-constructor test with a 300-number list and a 300-string list, checking getn, some interior elements and the last element. That covers constructors that span several SETLIST flushes and have more constants than fit in an RK operand. I'm not aware of a bug there, but it is cheap coverage for something the compiler path probably depends on. Building the string list needs System.Linq.